The test class covers the rank-return message, including its truncated-input cases. It has nothing for the guild war info message. That message carries two guild sides, per-scene line lists and optional scores. A regression in how it keeps optional fields, full-range GUIDs, non-ASCII names or repeated lists would go unnoticed. A round-trip test is wanted to lock that behaviour down.

The tests in this class check GC_GSF_RETRANK, including that truncated input throws EndOfStreamException. GC_GUILDWAR_RET_INFO has no coverage here. It mixes several shapes that can go wrong independently. There are ulong GUIDs, where ulong.MaxValue exercises the widest varint. There are string names, where a CJK character checks UTF-8 length handling. There are repeated int lists for scene class, instance and open state, and separate optional scores tracked by has_ flags. I want one round-trip test through SerializeToBytes and Deserialize that sets only some fields. That way both presence and absence are checked in the same message.

The test should pin several things. Both GUIDs come back exactly. The red name survives while has_blueguildname stays false. sceneclass and sceneopen keep order and duplicates, with sceneclass holding the same value twice. The unset sceneinst deserializes as empty, not null. has_redscore stays false while bluescore reads 30. Setting bluescore but not redscore shows the flags are independent per side. No production code needs to change; this is a test-only addition.